The slab and plate components no longer build. The host and slab-type inputs expose a more general value type than before, so passing them straight into the IfcSlabStandardCase, IfcPlateStandardCase and IfcPlate constructors is rejected. Other components that wrap products, types and representation items hit the same problem. I want these components to compile again and to behave exactly as they did: same constructor overloads, same tolerance handling on the brep path, and the same GlobalId, Name, Description, ObjectType and Tag taken from the parameters input. Nothing about the output should change.

Today the slab component builds an IfcSlabStandardCase on two paths. The brep path passes ifcHost.Value, ifcST.Value, the brep, the height, the boolean, the unreferenced adjacent planes, the model absolute tolerance and the message-code list. The curve path passes the same arguments without the tolerance. The plate component builds either an IfcPlateStandardCase or a plain IfcPlate from a brep or from a closed curve, depending on isCrtPt. In every case the host goes in as ifcHost.Value with no conversion. The plate type is already converted with `as IfcPlateType`, while the slab type is passed raw.

These calls break because the goo wrappers' Value is probably now typed as a common base rather than as the concrete IFC class. The constructors expect an IfcProduct host and an IfcSlabType, and C# will not narrow a type implicitly, so every call site that relied on the old concrete typing fails. Changing the wrappers back would undo whatever made them general, and adding overloads to each IFC constructor that take the base type would spread the problem into the library. The fix belongs at the call sites, where the component knows what it expects.

I'll use direct casts, (IfcProduct) for the host and (IfcSlabType) for the slab type. A wrong input then fails at the point of conversion with a clear cast error, instead of a null reaching the constructor and failing somewhere less obvious. I'll leave the existing `as IfcPlateType` on the plate calls as it is: that is current behaviour, and this work is only about restoring compilation. A null Value still casts to null, so null handling is the same as before. The argument order, the Vector3d.Unset direction, the scaling argument and the object initialisers all stay the same.

The same pattern needs applying wherever a wrapper's Value is passed to an IFC constructor or assigned to a typed local. That includes the other slab component, the space conversion, the terminals, lamp, outlet, light fixture, roof, plate, slab and reinforcing-bar components, where representation inputs need an IfcRepresentationItem cast. Some of these constructors probably changed arity too, for example an extra null argument for the lamp and stack terminal, and the spatial wrapper's save method may have been renamed. I still need to check each of those signatures rather than assume them.

A test should build each variant with valid inputs: slab from a brep and from a curve, and plate both standard-case and plain from a brep and from a closed curve. It should confirm that the brep slab path still receives the model tolerance. It should also check that GlobalId, Name, Description, ObjectType and Tag come from the parameters input.